The test suite reaches into the trial's own storage. It wipes the trial's registry key before every test, writes a back-dated trial start to force expiry, and asserts on data files the trial and registration code leave behind. Tests should only observe the trial through the program's public behaviour and leave its bookkeeping to the program.

Today every test in the FreshProfile base class deletes both the Lordero and the Lib7 keys, so each test gets a brand-new trial. FreshProfileIsInTrialAndExpiresAfterThirtyDays then writes values into Lib7 to fake an old start date. It expects GetTrialStatus to report expiry and xvar.dat to exist. The failed-registration tests in both files also check that zvar.dat is absent. All of this couples the tests to how the trial is stored, which the tests have no business depending on. I'll stop touching Lib7 altogether and drop the expiry half of the test. I'll rename what remains to FreshProfileIsInTrialWithThirtyDaysLeft, and remove the zvar.dat assertions.

Since the fixture no longer clears the trial key, the trial now starts with the first test of a run and carries across the rest. I'll say in the FreshProfile summary that tests/run gives each run a new profile. The remaining tests should still see { 1, 30 } and the "30 days remaining" title, probably as long as the run stays within one day, though that is worth a check. Failed registration must still leave ProgramKey absent, or leave RegName unset.